The method in CotizacionesHandler that lists quotations is misspelled as "ListarVotizaciones", a typo for "Cotizaciones". This makes the code harder to search, read and maintain. Rename it to the correct spelling and update everything that calls it.

In CotizacionesHandler, the public method that clears the list and re-renders documentosActuales is named ListarVotizaciones, with "V" where "C" should be. It has three callers in this class. ActualizarListaCotizaciones calls it after loading DataManager.Instance.documentos. The filtering routine calls it after assigning filteredDocumentos. The reset routine calls it after restoring the full document list. I rename the method to ListarCotizaciones and update those three call sites. Behaviour stays the same: the body, starting with LimpiarLista and the check on documentosActuales.Count == 0, is untouched.

The method is public, so other scripts or Unity inspector bindings such as Button OnClick events may reference it by its old name. Serialized string references break silently rather than at compile time, so those still need a look. I'd rather fix the name outright than keep an alias, because a second name only keeps the confusion alive. A quick check should confirm that filtering, resetting and refreshing still populate the list, including when it is empty.